The bounds-checked list accessor extension is named GetType<T>, which reads like a type lookup and gets easily confused with object.GetType(). It should carry a name that says it fetches an item by index. Call sites such as the promote friend-lookup code should keep working exactly as they do today.

Today the extension method on IList<T> returns list[index], or default(T) when the list is null or the index is negative or not below Count. Its name, GetType, hides that. Where it is called on PromoteInfo.AllChilds or on the _friendInfos list pulled from MainShowGrandChilds, it looks like a reflection call. Because it is generic and takes an index, it overloads the name rather than conflicting with object.GetType(). That is exactly why nobody gets a compile error and a reader gets misled. I'm renaming the method to GetItem and leaving the body as it is, so the null and out-of-range behavior stays identical.

Renaming rather than adding a second alias avoids keeping two names for one thing. It does mean every caller has to move. In this file that covers the TuDi branch and the grandchild branch with index % 2. Other callers across the project probably exist and still need a search, since any leftover GetType<T>(index) call will no longer compile. A test should confirm GetItem returns the element for a valid index and default for a null list, a negative index, and index == Count.